The lose-screen tests need tightening. One of them taps the gold-grab button in a loop with no upper limit, so if the close button never shows up, the whole test run hangs instead of failing. The revive test also checks the exact coloured wording of the countdown objective. That ties it to text markup that has nothing to do with reviving.

The tests should stop after a fair number of taps and then fail on their own assertions. They should drop the wording check and read as a few compact checks per step, so a broken revive or payment flow shows clearly.

Today the lose flow in LoseTests is checked with many single-fact assertions. After the player dies, separate Assert.True and Assert.False calls check the lose flag, the revive panel, the pause state and that the lose panel is hidden. After a revive that costs 200 diamonds, three separate Assert.Equal calls cover the diamond balance, the HP fill and the two item counts. The gold-grab step is the real problem. It runs `while (!h.goldClose.activeSelf)` and clicks GameHUD.qiangjinbi with a 0.1 s wait each time. Nothing bounds that loop. If the pointer never finishes or the close button never activates, the test runner spins forever and never reports a failure.

I'll bound the loop with a counter, allowing at most 20 tap-and-wait rounds, and leave it to exit early as soon as goldClose is active. I'm not adding an explicit failure inside the loop. The next assertion already expects "x36000" in goldNumText, and the buy step relies on the panel having completed, so a stuck pointer still fails, just visibly. I'm choosing 20 rounds, about 2 s of taps, as a generous ceiling over what the flow normally needs. I'm not changing the 0.1 s cadence. I'll also reword the trailing comment to describe the tap button going away. The gold total after the approved purchase gets a short note: it is the 40000 pack plus whatever the taps earned through h.goldNum.

For the other checks, I'll fold related facts into one assertion where they describe one state. The death state becomes a single conjunction. So does "not enough diamonds, offer shown, panel still open". So does "pause closed, time moved, player moved". The revive payoff becomes one tuple compare: diamonds 50, HP 1f, packs+2, bombs+2. Since `hp` is a float fill amount, the expected value in the tuple has to be `1f`, or the tuple types won't match under Assert.Equal. One trade-off: a merged Assert.True only says "false", not which part failed. I accept that for these short state snapshots. The tuple Equal still prints both sides, so that one loses nothing.

In the timed-level revive test, I'm dropping the Assert.Contains on GameHUD.Instance.mubiao.text with its `<color=#0cff00ff>59</color>` markup. The clock itself is already pinned by `lc.mapTime < 60 && lc.mapTime > 59`. The wording probably belongs to a text or formatting concern rather than to the revive behaviour. Keeping it would make this test break on any colour or phrasing tweak.

Beyond this file, the companion WinTests and the InLevel helpers get the same kind of consolidation, so the suites stay consistent. MapHole gains a respawn point that the host test level wires up. That is separate from these edits, but worth keeping in mind when checking the hole death path. What the tests must still pin down is this. A short balance keeps the revive panel open. A full balance charges exactly 200 and grants HP and two of each item. Play resumes afterwards. The gold panel is paid only after approval. Pause really freezes time and position.